The bBrowser's console screen rendering is missing two things. When a column holds a picture, the row shows whatever the column's transform makes of that value, when it should show the picture's file name. The console's menu command also cannot reach the context menus an application sets on a bBrowser through SetContextMenu. We want picture columns to print their file name in the grid, and the enabled context menus to be offered to the console's menu command.

ScreenRows builds one line per record, at most 20 from the top. For each open column it appends oColumn.Transform(oColumn.Value), joined by " | ". A VO.__Picture held in a column therefore goes through Transform, and that gives nothing useful for an image. I read the value once into a __Usual. If its object is a VO.__Picture, I use its __ScreenValue, which I expect to be the file name, since other console renderers already work through __ScreenValue. Otherwise I keep Transform. A null column still yields an empty string. The doc comment gets a note that a picture shows by its file name.

For the menus, the base class seems to have a virtual __ContextMenus that the console's menu command enumerates. I override it in bBrowser to walk auContextMenu. Each entry is probably an array: element 0 is the menu and element 1 is a flag, which I read as enabled. I yield only entries whose first element is a VO.Menu and whose flag is true. An unset menu is skipped, not cast, though each entry itself is cast to an array. The cast on the flag assumes that slot always holds a logic value. I still need to check how SetContextMenu fills auContextMenu so that this holds.

Tests should check that a column holding a picture renders its file name in ScreenRows, and that other values are unchanged. They should also check that only the enabled VO.Menu entries come back from the console's menu command. Console output now goes to VO.Screen.Output, not Console.Out, so tests that capture screen lines need to redirect that.